Two identifiers in the StrikeBeatrice game code are misspelled. The balloon's opacity step field is called FaidingLevel and the transition method is called ToBeGamimg. The misspellings make the code harder to search and read. FaidingLevel in particular sits right next to the correctly spelled FadingCount, which invites confusion in logic that is already sensitive: the same value drives the balloon's opacity and also indexes ScoreTable. Please correct both spellings everywhere, including the comments that refer to them. Gameplay, scoring and the Start-to-Gaming transition must behave exactly as they do today.

FaidingLevel counts the balloon's opacity steps. It is reset to 0 together with FadingCount. It is incremented whenever FadingCount reaches StepNum[Level], and it is divided by 10d to set CanvasBaloon.Opacity. When it hits 10, the game marks GameStatus.Done and pulls the value back to 9, so that a click on that same frame indexes ScoreTable[9] rather than running past the end. On a clean hit, ScoreTable[FaidingLevel] is added to score and shown in AddScoreText. ToBeGamimg resets substatus and switches status to Gaming, and it is called once substatus reaches 60. Nothing here is broken. The problem is only that both names are misspelled, and the field's name differs by one letter from its sibling FadingCount.

I will do a plain rename to FadingLevel and ToBeGaming and touch no logic. I considered fixing the other odd names I notice while I'm here, such as CanvasBaloon and lifenum. I am leaving them out because CanvasBaloon is probably bound to a named element in the markup, and renaming it would spread the change beyond this file. The two identifiers I am renaming are private, so their references should all live in this class. The doc comment on the field already says "Opacity step", and the comment about full opacity mentions the old name, so I will update that comment too so that searches stay consistent. Before finishing, I still want to search the rest of the project, including any XAML or reflection-style string references, to confirm nothing else uses the old spellings.

Since behavior must not change, the useful checks concern invariants rather than the rename itself. Opacity should still step from 0.0 to 1.0. A click at full opacity should still score ScoreTable[9] without going out of range. The Start-to-Gaming transition should still happen after 60 substatus ticks. A successful build is the main confirmation that every reference was updated.